The scene job tests no longer match how the Player behaves, and they break on details that don't matter. The kept-login file is seeded where the Player no longer looks for it. The hotspot test pins an exact screen x of 960 and checks movement only two seconds after hiding the function bar. The view check for HotParent can match text that isn't the node itself. The UI-camera projection check needs float equality after rounding. The tests should seed the login where the Player reads it and check real behaviour: relative positions, visible rotation, and projections within a small tolerance.

Each Player run gets a temporary directory, and today the test writes LoginInfo.json at its root. The other job tests now write the kept login under Data/Client inside that directory, so the Player probably reads it from there. A file at the root would leave the user logged out, and every scene test would stall before reaching home. The fix is to create Data/Client and write the same JSON there, for visitors and for users who kept the password.

The hotspot test asserts that the 电视柜 hotspot sits at exactly x 960 and that 去卧室 is left of 960. That ties the test to one camera start and one screen width. What matters is the layout: the bedroom door is left of the TV cabinet. I compare the two hotspots with each other and put the scene dump in the failure message, so a failure shows the real positions.

After clicking BtnFunction the test waits 2 seconds and expects the cabinet below x 900. Auto-rotation only starts once 3 seconds pass without a drag, and then turns the camera 3 degrees a second. So a 2-second wait is too short to count on any movement. I wait 5 seconds, which leaves about two seconds of turning. Then I require each hotspot to sit more than 30 pixels left of where it was before, instead of comparing against a fixed 900. Checking both hotspots by the same margin shows the whole view turned, not just that one label was placed differently. I add a comment about the rotation timing, because the 5 is otherwise a magic number.

When BtnDecoration is clicked, the test asserts that HotParent is gone from the screen dump once LeftContainer goes. A bare substring match can also hit HotParent inside some longer name or other text in the dump. I probably want to match the node line itself, with its two-space indent in the dump, so "  HotParent" is the stricter check. I should still confirm the dump's indentation for that node.

In the in-process projection test, the code compares the UI camera's screen point with the main camera's projection of (0, 1, 4). It does this by rounding one side to three decimals and comparing tuples exactly, while the expected side stays unrounded. That only passes when the expected value happens to land on three decimals. xUnit's precision overload of Assert.Equal, with 2 decimal places, compares x and y separately, and a failure then names the axis. The test should still show that the ahead marker is active and the aside one inactive, unchanged.